The SketchUp plug-in cannot create its importer in our environment. It looks the importer up by its registered COM class ID, but COM activation is not available here, so setup fails before any import can run. The plug-in also has type references that point at the wrong place. The occurrence-manager lookup is one example, and a translator identifier whose short name is ambiguous is another. A few unused or conflicting using directives are left over as well. The plug-in should build cleanly, create its importer reliably, and hide mesh occurrences correctly again.

At the moment the setup code calls Type.GetTypeFromCLSID(SKETCHUP_IMPORTER_CLSID) and passes the result to Activator.CreateInstance inside a try/catch. That route depends on COM activation. Without it, the lookup or the instantiation probably throws, and the catch is hit every time. The managed importer type in the SketchUpConverter namespace carries the same GUID as that CLSID. So I will set mImporterType to typeof(SketchUpConverter.SketchUpImporter) and keep the Activator.CreateInstance call and the surrounding catch unchanged. The catch still covers a constructor failure. Registering the server instead is not something this environment offers. I will leave a comment explaining why the CLSID is no longer resolved at runtime.

The occurrence-hiding code fetches the top-level definition's ComponentInstanceOccurrenceManager and casts it with "as" to a Novastar.Components.Documents.Objects type. The manager actually used is Autodesk.Catalyst.Components.Model.Objects.ComponentInstanceOccurrenceManager. With the wrong target, the cast either fails to compile or quietly yields null. I will fully qualify both the declaration and the cast.

In the translator class, the short name Translators.SketchUp.UniqueIdentifier probably collides with something else in scope. I will qualify it through Autodesk.Catalyst.Components.Interfaces.Names.

I will also drop the using directives that seem to be unused or conflicting. Here that means the Body.Utilities import and the AutoTrace alias, plus similar ones in sibling files. I still need to confirm nothing in these files refers to AutoTrace before I remove it.

A test should check three things. The importer instance is non-null after setup. The manager cast returns a non-null object on a real embedded document, so hidden overrides get applied per occurrence path. The translator's identifier matches the Names constant.